The import-from-folder job needs to handle three cases better. An invoice exported as a portable DBF package (a .DBF with its .DBT) and dropped into the import folder should come back as a card, and the folder should be emptied afterwards. When two invoices with the same number sit in the folder together, only one card may result, even though the import threads race each other. A document imported from an attachment file should show its number, date and partner in the card list, not only inside the document. All three need tests that pin the behaviour down.

The test helper ImportInvoices does two things in one step. It writes the seller's tax invoices to Dir as ORGEDRPOU_i.xml, then feeds them straight to Mechanics.Import with CheckForDuplNakl set. That is fine for tests of the import mechanics. It does not work for the folder job, because RunItem with LogEnum.IMPORT_FROM_DIR must find the files in a directory and pick them up itself. So I split the helper. InvoiceFiles only writes the XML and returns the paths. ImportInvoices keeps its old behaviour by passing those paths to DoImport. Existing callers are unaffected.

For the DBF round trip I need a real export rather than a hand-made DBF. I import invoice 31 and take its pImpFilesCardCode. I export it with ObjHelper.GetReps.ExportPortableDBF and then delete the document, so the later import cannot succeed just because the card already exists. Next I read the temp zip through IProgress.ReadTempFileStream and unpack it into a "dbf" subfolder with SharpZipLib. The test first asserts that the package holds exactly a .DBF and a .DBT, so a change to the export format shows up there and not as an odd import failure. After the job runs I expect one card with DOCNUM 31, CHARCODE J1201010 and PNAME "Buyer". I also expect an empty folder and a log line starting with "Імпортовано документ:". Whether the folder job recognises DBF today, and pairs the memo file with it, still needs a look in the import code.

The duplicate case depends on timing, so a single attempt would prove little. I loop five rounds. Each round moves a pair of invoices sharing the number "4"+round into a "pair" folder, runs the job and requires exactly one card with that number. On failure the job log goes into the message, which helps when the failure happens only sometimes. At the end I check that FORMS holds one J1201010 row. If two threads both register the form at the same moment, this is probably where it shows. If the duplicate check in production reads before either thread writes, it will probably need tightening there. These tests only state the outcome.

For attachment import, the template currently declares NUM and SIDE_EDRPOU_K, so the date in ACT_15032024_7_12345678.pdf has no field to land in. I add DOCDATE to the template. The card should then carry DOCNUM 7, DOCDATE 2024-03-15 and PEDRPOU 12345678. The RDCARD row for that card should carry the same values under NUM, DOCDATE and PEDRPOU. Dates are formatted as yyyy-MM-dd before comparing, so the time part and locale do not matter. Filling those columns is probably a production change beside this one.

The test file needs new usings: System for Guid and DateTime, System.Data for DataRow, DMF.Config for DMFEnvironment, and ICSharpCode.SharpZipLib.Zip for the zip. The two new invoice folder tests each use their own subdirectory under Dir. InvoiceFiles writes into Dir itself, so without that the job could pick up the generated XML or the attachment from other cases.

Each test also sets INDTAXNUM on the seller, as the attachment test already does. Without a tax number, the invoices probably would not validate as the seller's own.